Some of the convenience overloads on this company platform resource service do not behave as their signatures suggest. GetResourcesForDeactivation(bool ignoreCaches) ignores its flag, so callers who ask to bypass caches still get cached data. The parameterless CompanyPlatformResourceSearch() and GetCompanyResources() pass null query parameters onward instead of an empty query. These shortcuts should honour the caller's cache choice and run a default, unfiltered query.

The overload GetResourcesForDeactivation(bool ignoreCaches) forwards to the three-argument version with a hard-coded false. The flag is never used, so a caller asking for fresh data gets cached results. The fix is to pass ignoreCaches through. The two nulls stay as they are, because the GetResourcesForDeactivation(string dummy) overload and the other shortcuts probably rely on them meaning "no filter". I still want to check that the string overload keeps its current default.

CompanyPlatformResourceSearch() and GetCompanyResources() send null args into overloads that probably read properties off args, such as paging or filter fields. That would fail or need null checks further down. I could add null guards in the full overloads. But building a default CompanyPlatformResourceSearchQueryParameters or GetCompanyResourcesQueryParameters in the shortcut is simpler, and it matches what "no arguments" means: an empty, unfiltered query. Those types need a usable parameterless constructor, and their defaults should mean "no filter", which is worth confirming. Explicit null passed to the full overloads is unchanged. Tests should check that the parameterless calls do not throw and return the same results as passing an empty parameters object. A test should also check that ignoreCaches = true bypasses the cache.